The transform for the Slovenian referral form fills the wrong fields. The header identifier slots hold each other's values, and the scope checkboxes "1" and "2" appear to be swapped. Each value needs to land in its proper field so generated referral documents read correctly.

The string table maps positional indices to openEHR element names for the Referral_request_Slovenia template. Index 4 is the header value right of the h1, and index 7 is the one after the h1. Today index 4 names prev_referral_unique_identifier and index 7 names referral_internal_identifier, which is the reverse of what the form shows. The same goes for box 6: index 58 ("1") is scope_treatment and index 59 ("2") is scope_examination, when "1" should be examination and "2" treatment. I fix this by swapping the names in the table. The indices and comments stay as they are, because other code refers to the positions and not to the names.

Some sibling transforms share this table layout and carry the same mix-ups. Others have referral_unique_identifier at index 4 or referral_internal_identifier at index 37. So I update those tables together to keep the mapping the same across them. A test should render a sample referral and assert that each header identifier and each scope checkbox ends up on the expected element name.